In the wolf script for mission 11, the local variable holding the wolf's current distance to its target is named `distInitial`. The name suggests a starting distance, but the value is recomputed every frame. Please give it a name that says what it holds, so readers don't misread the stop condition.

Each Update, the script computes the distance from `Wolf.position` to `target.transform.position` and stores it in `distInitial`. Later, when the wolf is not dead, it checks `distInitial > 5` to decide whether to keep moving toward the target with `MoveTowards`. The comment above the line already calls it the distance left, and walking stops at 5 or less. So the name "initial" is misleading: it implies a value captured once at the start. A reader could think the stop check compares against a stale starting distance.

I'm renaming it to `distToTarget`, which matches the comment and sits next to `Dist`, the player-to-wolf distance. It is a local variable, so only its declaration and the one comparison change. The threshold, the 0.2f step and the `>` comparison stay as they are, and behaviour is identical. There is nothing new to test beyond checking that the script still compiles and the wolf still stops near the target.